This two-plate joint configuration still builds its structural model through the old model-creation interface. Other joint configurations have moved to the consolidated CreateModelParams contract and no longer depend on the RALDATIA.Eurocode namespace, so this one falls out of step and probably stops compiling. Its CreateModel needs to take the model identity, origin, Z orientation, plate steel grade and load cases from the current parameters. The geometry has to stay exactly as it is: the three nodes, the two plates, the top-bolt reference on plate 1, and the joint anchored at the shared node.

Today CreateModel builds the StructuralModel from createModelParams.ModelSettings and finds the selected node id through JointCfgHelper.SelSnodeGet(this).Id. It takes the column Y from SelSnodePos and adds three SNode entries to SnodeList, passing a LengthUnit. Node A is at (0, Y, -0.05), node B at (0, Y, 0), and node C comes from entry 0 of SnodesByColumnAndPositionGet(EDirection.Up). It then creates two plates with BlteCreationHelper.BltesCreateTwoLinesPlates, giving each one its own thickness, width and steel grade, plus the shared material providers and a trailing 0.0. It wraps them in SNodeMember objects that carry MaterialroleDerived, and registers a MemberGroup that takes the Project and sm.Owner.Id.

The other joint configurations already use one shape. They build the StructuralModel from ModelID, read the selected node from SelectedSNodeUniqueID.Value and the Y from Origin.Y, and add Node objects to Nodes with Z_Positive. They get beam or brace directions from GetDefaultBeamOrBraceVectors. The parameter members this file relies on belong to the old contract, and the Eurocode using goes with them. A thin adapter that maps the old names onto the new parameters would keep this file alive, but the sibling configurations were moved over directly, so I follow them and drop the import.

For the plates I use AddMember with a named steelGrade and loadCases, not the two-line-plate helper. In this migration the helper's thickness and width arguments have no counterpart. Both plates now take createModelParams.SteelGradePlates, where before each plate had its own grade. I still need to check where AddMember gets plate thickness and width, and whether the 0.0 I am dropping meant anything that has to be carried over. The SNodeMember constructor loses its material-role argument. MemberGroup becomes an SNode built from createModelParams.SnodeID, sm.ID.Value, nodeB and the member list.

The geometry must not drift. Node A stays 0.05 below B with X fixed at 0. Node C still uses only key 0 of the vector dictionary and adds its Y to the column Y. A missing key 0 still throws KeyNotFoundException, and I leave that as is. Plate 1 runs from B to A and is the only member with bolts. Plate 2 runs from B to C with a null bolt list. Both meet at B, which anchors the joint. The old comment says the 0.05 offset is in the project length unit, but Node now receives Z_Positive and not a unit. Whether the offset is still read in the same unit needs a look, and the comment may need rewording. SelectedSNodeUniqueID.Value will probably throw if no node is selected. The old helper lookup had its own failure mode there, so I should confirm that callers always set the selection first.

Other joint configurations are moving in the same pass. Anything that still fills ModelSettings, SelSnodePos, LengthUnit, the per-plate thickness and width, or MaterialroleDerived on CreateModelParams has to be checked once the old members are gone.

A test should build the model with a known Origin and selected node. It should check that node A is at (0, Y, -0.05), node B at (0, Y, 0), and node C equals the vector at key 0 with the Y shifted by the origin. It should assert two members, with plate 1 from B to A and plate 2 from B to C, both using the plate steel grade. The bolt list on plate 1 should hold only the top-bolt string formatted with the selected node id, and plate 2 should have no bolts. Finally, one SNode anchored at node B should carry the given SnodeID and the model's ID.